When two symbols refer to the same definition, the resolver should give them a shared id, but it almost never does. Matching pairs are skipped as if their ids differed, so symbols that belong together end up with separate definition or instance ids. In another pass, a symbol whose source definition has no definition id yet makes the resolver crash instead of moving on. Matching ids should be recognised as equal, and symbols without a definition id should be skipped quietly.

Definition_Id and Instance_Id are ArrayLists, so their elements come back as object. In the two places where targetDef_1 and targetDef_2 are compared, the code uses != on Definition_Id[0] and Instance_Id[0]. On object operands that is reference inequality. If the ids are boxed ints, which the (int) casts later in the file suggest, two equal values boxed separately count as different. The guard then runs continue for pairs that really match, so the sharing code after it never runs. I'll switch both comparisons to !object.Equals(a, b). That compares by value for boxed ints and also handles nulls. Casting to int, as the later block does, would throw if an element were ever not an int, so I prefer object.Equals here.

In the later loop over GeneralAST.AllSymbols, the condition checks that the definitions' FullName values match and then casts SourceGraph.Definition.Definition_Id[0] to int for both symbols. It never checks that either list has an element. A definition that has not been given an id yet makes that indexer throw. I'll add a Count > 0 check on both lists after the FullName test and before the cast, so short-circuiting skips those pairs.

Tests should pin down three cases. Two symbols whose separately boxed ids are equal should now share ids in both earlier branches. Pairs whose ids differ should still be skipped. A symbol with an empty Definition_Id list should not throw in the AllSymbols loop. The first branch still indexes Instance_Id[0] without checking its count, and that needs a look.